Two update methods in the RH period-action detail data access code leave an empty statement, a stray extra semicolon, right after they construct their TUpdate object. It does nothing, but it adds compiler and analyzer noise and makes the code look careless. Behaviour must stay exactly the same.

In two methods that update the RH_AccionPeriodicoDetalle table, the line that builds the TUpdate from _Transaccion.Conexion ends with two semicolons. The second one is an empty statement. It has no runtime effect, but it is the kind of thing static analysis and compiler hints flag. This looks like part of a wider cleanup of warnings across the RH classes: elsewhere an unused local result and a redundant null check on a probably non-nullable date are also going away.

The fix is just to delete the stray semicolon in both places. Nothing else in these methods changes. Table name, SetValue calls and the Boolean result handling stay as they are. There are no edge cases, since an empty statement cannot affect control flow here. I will not add a test. A normal build with no new warnings, plus the existing update paths behaving the same, is enough to confirm it.